The MAX1031 ADC driver sends incorrect configuration at startup. The setup byte puts the clock-mode and unipolar/bipolar write-control values in each other's bit positions. The initial averaging byte is also missing its register-select bit. Separately, setting Averaging writes over the shared SPI master without holding it, so the write can interleave with another user's traffic. Init must send the right bytes. Averaging must never write unless it owns the bus, and it should report a timeout otherwise.

The setup register's bit-field table places ClockModeSelect at bits 0–1 and UnipolarBipolarWriteControl at bits 4–5. Those positions are the wrong way round for this part, so the setup byte sent during init is wrong. I'll swap the two definitions and leave ReferenceModeConfiguration and SetupRegisterSelect where they are. Init also leaves AveragingRegisterSelect at 0. The averaging write then lacks the bit that marks it as an averaging-register access, which is probably why averaging never takes effect until the setter runs. The setter already sets that field to 1, so init should do the same. The expected init sequence in the test becomes 0x18, 0x10, 0x6B, 0x00, 0x6A, 0x00, 0x20.

The Averaging setter calls Apply without taking mSession's lock, while other paths share the same SPI master. I'll take the lock first and throw SoftwareTimeoutException if Lock returns false. The count-to-step mapping and the register write go inside try/finally so the lock is released on every exit. The range check stays before the lock, so bad values still throw plain Exception and never touch the bus. The test holds rig.Spi from another thread for longer than the timeout. It then asserts that the setter throws SoftwareTimeoutException and that rig.Sent has grown by nothing.